When the dashboard event panel fails to attach, the fallback to the "no_event" panel can itself throw, and the method then recurses with no end, which can hang or crash the dashboard. Failure of the fallback should be logged once and stop there.

Right now AddEventPrefabIntoSlot wraps its work in a try/catch. On any exception it logs ex.Message and calls itself with null. A null event resolves to the "no_event" panel. If that panel also fails to attach, for example because its prefab is missing or the slot is broken, the catch block calls AddEventPrefabIntoSlot(null) again. That repeats the same failing path without limit and probably ends in a stack overflow. The comment above the try describes this recursion.

The smallest fix is to retry only when the failing call was for a real event, that is, when activeDashboardEvent is not null. That gives at most one fallback attempt. A fallback failure is logged through Logger.Error and the method returns. I prefer this to a depth counter or a flag field, because the null argument already tells me we are on the fallback path. The comment needs updating to say the second failure is only logged. A test should make the "no_event" attach throw and check that the method returns, logs once per failure, and calls itself at most once. It should also check that a normal event failure still falls back.